When a 文化事业建设费 return filed by a withholding agent (form 6186) is saved, the draft should keep the tool bar's 应补（退）税额 as the fee the withheld rows actually owe. It should be the same for other forms too. Today the draft's amount cannot be relied on to match what the return shows. Drafts list and total by that figure.

Saving a return gives back a draft whose Se is meant to hold the tool bar's 应补（退）税额. For the withheld cultural fee return, the figure that matters comes from the rows on return 061018006: 计税依据 jsyj times 费率 fl, less 减免费额 jmfe. The draft probably does not take it from those rows yet. I still need to check where each form fills the tool bar amount and confirm the save path reads it, rather than computing a separate value that could drift from the screen.

The test should drive the grid the way a user does. It adds a row through the new-item row with jsyj 1000, then sets fl to 3 and jmfe to 5 on row 0. It then asserts that Save returns Se of 25. That covers both the rate being read as a percent and the relief being taken off. Other forms get the same treatment in their own tests: a fund return, the 土地增值税 return (tax less relief) and the 061002 grid. Each one pins Se next to the value it already checks.